In the online order screen, clicking the cancel-order button for ticked orders fails. The orders are never voided and no success message appears. Selected forecast ("P") orders, both small-label and regular-label, should be cancelled and show as voided.

The cancel loop walks the selected rows and casts each row's DataBoundItem to DataRowView, then indexes it by column name: order_status, label_typename, refer_hawbcode, server_hawbcode. The grid now appears to be bound to GetOnlineOrderByBasicPagingResponseData objects from the paging response, not to a DataTable. If so, the `as` cast yields null and the first indexer throws, so nothing gets cancelled. I'll cast to the response type and read its properties directly. The branching stays the same: "小标签" rows go to smallLableList by refer_hawbcode, and the rest become OrderLabelModel entries. I keep the ToString calls, though a null property would still throw. The else branch and other handlers that use DataRowView probably need the same fix, so I'll check them.

Tests should tick a small-label order and a regular one and confirm both end up "X" with "保存成功！". Because the cancel runs on a task, the tests need a wait-with-pump helper. A mixed selection that includes a non-forecast order should show the "must all be forecast" message and leave the forecast order still "P".